The view-model flag named NoDataRecordVisible does not mean "show the no-data message". It controls whether the balance strip and the search box on the reward catalogue page are visible. Beside NoRecordVisible, the name misleads readers and invites wrong bindings. It should be renamed to describe what it controls.

Today RewardCataloguePage binds both balstack.IsVisible and searchFrame.IsVisible to NoDataRecordVisible. The view model sets that property in its constructor and in the search filtering, next to a separate NoRecordVisible that really is the empty-result indicator. The search branch with results sets NoRecordVisible false and NoDataRecordVisible true, which reads almost like a contradiction. The page comment and the view-model comment already have to explain that this one flag drives the balance strip and search box together. A rename that states this removes the confusion. I'm keeping one flag rather than splitting it into separate balance and search flags, because the page deliberately shows and hides the two together.

This is a pure rename, so behaviour must not change. The public backing field _noDataRecordVisible gets renamed too. Both binding lambdas on the page need updating, along with every assignment in the constructor and in the search branches, including the chained assignment with NoRecordVisible and the comment that names the flag. Other views or string-based bindings might still refer to the old name, so I'll search the project for it. A test should check that after construction, and after a search that returns items, both balstack and searchFrame are visible.